The "all speakers" system-audio choice uses the literal id "all-physical-speakers". The same literal appears separately where the control deck checks the chosen speakers. If one copy is edited or mistyped, the picker and the check drift apart without any warning. The id should live in one shared place.

In AudioChoices, the first system-audio choice is built with the raw string "all-physical-speakers". The ControlDeck, when it summarizes the source, compares Settings.SpeakersId against that same literal to decide whether to show the "all sound this computer plays" label. Neither place defines the id for the other. AudioDevices is already the type that enumerates renderers through AudioDevices.Safe, so I put a constant AllSpeakers on it and have both sites read it. The value must stay exactly the same, because SpeakersId is probably persisted in user settings, and a changed string would make saved selections stop matching. This goes with a broader cleanup that is replacing raw glyph codes with named Glyph members.

Other consumers of the id, such as the capture code that expands "all speakers" into devices, still need a look so they also use the constant. A test should pin that the first entry of the system choices has id AudioDevices.AllSpeakers, and that the deck's all-speakers label is chosen when SpeakersId equals it.